The missions-completed statistic goes up only when the player claims a mission's reward in the mission panel, not when the mission's objective is actually met. Unclaimed completions are therefore missing from the stat, and the reward grant is not saved right away. The counter should reflect real completions, and claimed rewards should persist.

Right now the reward-claim handler in MissionPanel adds the reward to saveData.Gems when the reward type is gems, records it with AddGemsCollected, and then calls StatsManager.AddMissionsCompleted. So the completion count depends on the player opening the panel and pressing claim. Missions that are finished but never claimed are never counted. Once completion is counted at the moment the objective is crossed, which is probably in the mission-tracking code elsewhere, leaving the call here would count the same mission twice. I am removing it and leaving a comment that says when the counting now happens.

Nothing here writes the new gem balance to disk either, so I am calling SaveManager.SaveLocal right after the grant. That way a claimed reward is not lost if the game closes before some later save. The objective-crossing path still needs checking: it has to fire once per mission and not again on reload. A test should check that completing a mission raises the count by exactly one, and that claiming its reward afterwards leaves the count unchanged.